When a message in the town message box offers jewels, gold or friend points, the check for whether taking it would push the player over their cap looks at the wrong field of the received item. The check should use the amount actually being received, so players are warned, or not warned, correctly.

In GUI_TownB_MsgBody, the JEWEL, GOLD and FRIEND_POINT cases each call an over-limit check: ShareShop.Instance.IsOverJewel, ShareShop.Instance.IsOverGold, or ShareFriendDB.Instance.IsOverFriendPoint. Each one is passed item.itemData2. That field is probably not the quantity, and its meaning is unclear. The received item has an ItemNum property, which looks like the count being granted. That count is the number the cap check needs. If the check gets some other value, it can let an overflow through silently, or it can block a receipt that would fit.

I will pass item.ItemNum to all three checks. The early return true when nothing overflows stays as it is, and so do the type-name strings. I am not adding a new helper, because the other cases in the switch already follow this call pattern. I still need to check that ItemNum holds the amount for these three types in particular, and look at whether other cases or screens read itemData2 for a quantity. A test should set a player just below the cap and offer an item whose ItemNum would cross it. It should fail when itemData2 is used and pass when ItemNum is used.